The two console-driven tests that end with "console Nightfall 1" only wait 3 seconds before asserting. That is too short now that nightfall does more work before its effects settle, so the final state these tests check may not be reached yet. The tests need enough settling time after nightfall so they pass reliably and check the real post-nightfall state rather than a half-finished one.

Both tests build a console script through RunWithConsole and end by triggering "console Nightfall 1". The first is a map/door/tracker scenario. The second presses LockdownButton repeatedly and then presses it once more after nightfall. In both, the script waits 3 seconds after nightfall before the output is collected and asserted. Alongside this, the host now seeds UnityEngine.Random from a GAME_SEED environment variable, which the test runner sets to "1". Logic setup also gains an AddObjectiveParts step. So nightfall probably now drives objective or scripted work that takes longer to play out than before. With 3 seconds, the tail of the run may be cut off before that work finishes.

I'm raising the post-nightfall wait from 3 to 8 in both scripts rather than reshaping the scenario or polling for a condition. The console scripting already works in fixed waits, and the fixed seed makes UnityEngine.Random's draws repeatable. The existing assertions, such as the three "LockdownStarted triggered" matches and the "LockdownDoor_Storage : door closed" count, stay as they are. In the lockdown test, the final button tap and "wait 1" still come after the longer wait, so that tap now lands after nightfall has fully settled. The tests should still pin down the same door, power and lockdown lines, with the seeded run making them deterministic.